The card-draw fallback for tank fragments relies on hard-coded thresholds. Cat claw and leopard metal fragments use 8, and cat cannon and leopard cannon fragments use 3. These are meant to be "the player already has all of this fragment" limits, so the draw switches to the fragment prize pools instead of awarding more. The tank unlock screen checks the same counts. If the required fragment counts change, both places go out of step with the real requirement. Players could then get extra useless fragments or be blocked from drawing useful ones. The card draw and the unlock screen should both follow whatever the game defines as the maximum for each fragment type.

In UITrueCard, when the checked level is below 30 and any of PrizePoolsNum01/02/03 lands on 5, 6, 7 or 8, the code compares the matching fragment count against a literal. It uses GetCatClawFlagement >= 8, GetCatCaononFlagement >= 3, GetLenpardMetalFlagmentNum >= 8 and GetLenpardCannonFlagmentNum >= 3. When a count meets its threshold, all three pool numbers are replaced with the FlagmentPrizePoolsNum values. UITank's unlock buttons repeat the same literals with == checks before calling SetTankLevel for TianQi and HuanYing. The real problem is duplication: the "full set" size lives as magic numbers in two files rather than in one authoritative place.

Global already owns the fragment counters, so I'm putting the maxima there as well: CatClawMaxNum, CatCaononMaxNum, GetLenpardMetalFlagmentMaxNum and GetLenpardCannonFlagmentMaxNum. Both screens will read them. A local constant in each class would keep the two files able to drift apart, which is what I'm trying to avoid. The leopard names follow the existing Get… naming of their counters, but the cat names drop the Get prefix that their counters use. The inconsistency is unclear, but it is kept for the sake of matching. I need to confirm in Global that these members exist and hold the current values (8, 3, 8, 3) so that behaviour doesn't change today. I also need to grep for other literal 8/3 checks on these counters, such as fragment display text or fragment awarding.

I'm keeping the comparison operators as they are: >= in the draw and == in the unlock. With ==, a count that somehow exceeds the max would still block unlocking. That's worth a look, but it is not part of this change. Tests should check the boundaries around each max. A count one below the max must keep the original pool numbers, a count at the max must switch all three to the fragment pools, and the unlock must fire only when both counts equal their maxima.